Looking up a map feature by its geometry can match the wrong shape, because two different shapes whose WKT text hashes collide are treated as equal. It can also throw when several features match. Lookup should match only the same or an exactly equal shape, and it should never throw on duplicates.

The lookup runs SingleOrDefault over this.Features. A feature matches if its Geometry is the same as geom under ==, or if the GetHashCode of its AsText() equals that of geom's AsText(). Equal string hashes do not mean equal strings, so two unrelated shapes can match by accident. SingleOrDefault then throws as soon as two features qualify, and that also happens when the same geometry instance is shared between features. I am also not sure the == here compares references, since geometry types may overload it.

My plan is to first look for a feature whose geometry is the very same instance, using ReferenceEquals. If none is found, I fall back to EqualsExact, which compares coordinates directly without going through text hashes. In both passes I use FirstOrDefault, so duplicates return the first feature in collection order instead of throwing. I keep the null check on geom. I still need to check whether any feature's Geometry can be null, because EqualsExact would fail on one. Tests should cover three things: two different shapes must not match, an exactly equal copy must match, and duplicate matches must return the first feature without throwing.